Magic numbers are scattered through the farmhand code: the silo hay capacity, tile size, tree maturity stage, plot height, dry-dirt state and facing direction. In particular, the test scenario checks the silo's hay capacity against a hard-coded 999 that is written separately from the value the mod patches in. If that capacity changes, the test drifts out of sync. The test should verify against the same source of truth the mod uses.

Right now the "each silo definition holds one full 999-hay stack" check in FarmhandsTestScenario compares siloData.HayCapacity against a literal 999. BuildingManager patches the Silo entry with its own literal 999. They agree only by coincidence. If someone retunes the capacity in BuildingManager, the test starts failing, or worse, someone "fixes" it by editing one literal and not the other. I'm pulling the capacity onto FarmhandAnimalCarePolicy as SiloCapacity. Both BuildingManager and this check should reference that value.

The check still requires that the Silo entry exists via TryGetValue before the capacity comparison runs. The label text still says 999. That label is only descriptive, so I'm leaving it for now, though it could mislead if the constant ever changes. I'm doing the same cleanup in the neighbouring code while I'm there: 64 becomes Game1.tileSize, 18 becomes the plot height constant, 5 becomes Tree.treeStage, 0 becomes HoeDirt.dry, and 2 becomes Game1.down.